A breakpoint marker ("●") placed on the org line, or on any line before the program has an address, still gets turned into a breakpoint on build. That breakpoint sits at a meaningless address. Such markers should be ignored by the build so no bogus breakpoint appears.

Today the compiler handles a line starting with "●" in the writing pass only, gated solely on WriteCode. It records a BreakPointDef at the address where that line's code begins. Before an org has run there is no real address, and the breakpoint lands on whatever ORG held from earlier. My fix is to reset ORG to -1 at the start of compilation, next to the other page resets such as AsmDivideRamPage. The marker branch then also requires ORG >= 0. I prefer this to inspecting the line text for "org", because it covers every line before the first org. I still need to check that nothing else reads ORG before the first org and breaks on the sentinel. The marker must still be stripped from these lines so it never reaches the parser.

The editor test should place the cursor at position 0, toggle a breakpoint, and expect the text to start with "●\torg 32768\n". It then builds, waits until labels appear and Progress clears, and asserts ProgramCompiledOK and an empty Z80.BreakPoints. That pins both that the line is built past and that no breakpoint is made.